In the project export form, the two buttons on the upload tab do each other's job. The upload button closes the tab, and the close-tab button starts the upload. Users who press "upload" lose the tab instead of sending the project, so each button should do what it is meant to do.

In the designer code, btnUpload's Click is wired to tsbtnCloseTab_Click and btnUploadTab's Click is wired to tsbtnSave_Click. From the names, btnUpload should run the save/upload handler, and btnUploadTab should be the close-tab button. The handlers themselves also need fixing, so the fault is not only in the event wiring. One part of the fix is to swap the two subscriptions. I would not rename controls or move logic between handlers, because other code and the designer refer to these names. The style, TabIndex and Text settings stay as they are.

A test should show that tsbtnSave_Click is what uploads. It then needs to confirm that the reported result and the currently loaded project file stay the same after the upload. The upload button can be disabled when the product is unregistered, so the test should call the handler directly and not use PerformClick. Whether clicking btnUploadTab closes the tab still needs its own check.